The dropdown and lookup queries in the data access layer stop working correctly when more than one of them runs on the same data access object. This affects bank accounts, account groups, zones, regional offices and branches. Each query builds its SQL on a shared StringBuilder and never resets it first. The second call therefore sends the earlier text with the new query appended after it. The result is malformed SQL or errors on any screen that loads several of these lists. Each of these methods should send only its own query, no matter what ran before it on the same instance.

Each of these lookup methods starts by calling OracleQuery.Append and goes on appending pieces: the select list, the FROM clause, the firm-number filter (except in the account-group lookup, whose ORDER BY format string has no placeholder for user.FirmNumber), the optional branch restriction from GetBranchQuery when user.IsBranchLogin is set, and the ORDER BY. OracleQuery is a member shared by the methods, and none of these five ever empties it. If one instance serves the bank-account lookup and then the zone lookup, the zone SQL is appended after the bank SQL. What reaches Oracle is two statements run together, which fails to parse or returns nonsense. I have not checked whether some other method resets the builder. Relying on that would be fragile in any case.

The simplest fix is to make each method clear the builder before it appends anything: OracleQuery.Clear().Append(...) on the first append in each of the five methods. Clear returns the same StringBuilder, so the rest of the append chain works unchanged. I could instead create a local StringBuilder in each method. That would mean renaming every later OracleQuery reference, and whatever runs the query probably reads the shared member, so keeping the field and resetting it is the smaller change. It also fits the repeated builder pattern these methods already use. Other methods elsewhere in this class that build on OracleQuery probably need the same reset, and I should look at them. This fix is not thread-safe for concurrent calls on one instance, but that was already the case.

A test should call two different lookups in a row on one instance, for example the branch lookup and then the zone lookup. It should assert that the second query text begins with its own SELECT and contains nothing from the first. It should also run with IsBranchLogin set, to check that the branch clause is still appended after the reset.